The precast wall/column input form rejects valid reinforcement and mishandles its eccentricity option. The bar rules are about how many bars there are: exactly four base bars, an even number of extra bars per face pair, and two or four dowel bars. Instead, the form tests each rule against the bar diameter, so ordinary inputs such as four 16 mm bars raise error dialogs. Ticking the eccentricity box also stores a value that the rest of the module does not recognise, so the tick is lost on reload and the extra load columns never appear. Both should behave as intended.

The handler takes the focused tree node's calculation and acts only when its mod matches the precast wall kind, which it currently tests as CalcKind.m_Precast_Wall. Inside, it validates the reinforcement lists: wapdiam_basis must hold four bars, each entry in wapdiam_bijlegBO and wapdiam_bijlegLR must be even for non-round sections under the relevant layouts, and a single wapdiam_stekwap entry must be 2 or 4. Every one of those tests reads DiameterMM. That is the cause: a diameter of 16 or 12 mm is compared against a bar count, so valid input raises dialogs 190700, 190828, 190927 or 191280, while an odd count with an even diameter slips through.

The section builder, Totaalprofiel, confirms what these numbers mean. It derives how many copies of each ReinforcementBar it places from bar.Count, except that each rectangular base-bar entry always gives four corner bars, and sizes each one with bar.Diameter. For the extra bars it puts Count / 2 into each of the two opposite faces, so an odd count silently loses a bar in the drawing. The even-count rule is there to protect exactly that. For rectangular sections the base bars go into the four corners, so the four-bar rule is about Count too. The fix is to read Count in all five places and leave the thresholds and messages as they are.

I considered a different route: keep the diameter checks and add count checks next to them. The messages and the surrounding comments speak only of numbers of bars, and no rule here concerns diameter. Keeping both would just repeat the wrong test. Validating in the module instead of the form is also possible, but these dialogs are anchored to specific buttons, so they belong where they are.

The eccentricity box maps to two classes. When checked, it currently writes EccentricityClass.L_2OfAfschorting_Max2OfAfschorting. The loader now ticks the box only for EccentricityClass.Biaxial, and UpdateEccentricityColumns shows grid columns 8 and 9 only for Biaxial. So the written value has to be Biaxial, or a saved tick never survives a reload and the eccentric columns stay hidden. The unchecked branch stays as it is. Likewise, the mod test should compare against CalcKind.Module104, since the module and calculation types for this module are now named Module104 and Berekening_Module104. Otherwise the later cast, which throws for any other tag type, is guarded by a kind that the new calculations may not carry. The enum definitions and any other readers of m_excentriciteit and the old kind name still need a look to make sure nothing else compares against the old members.

Edge cases: the LR check applies only inside its branch, and the BO check is skipped for round sections, because round sections place base bars on a circle rather than splitting them per face. The dialogs fire once per offending entry, so two odd entries give two messages. That behaviour stays. The four-bar and dowel checks apply only when the list has exactly one entry, and I will not widen that here.

Tests should cover these cases. Four base bars of any diameter raise no dialog, while three or five raise 190700. Extra bars with Count 3 raise the layout-specific message and Count 4 raises none, whatever the diameter. A dowel entry of 2 or 4 passes and 3 fails. A ticked eccentricity box saves as Biaxial, reloads as ticked, and makes columns 8 and 9 visible.